The tile with colour (178, 112, 177) reads as purple on screen and is presumably called purple wherever the puzzle is discussed, but the game logic calls it "pink" in its handler names, local variables and comments. That mismatch makes the rules harder to follow and invites mistakes when someone looks for the purple tile's behaviour. The code should call this colour purple everywhere it refers to it. Gameplay must not change at all: same colour value, same red/blue swap, same end-of-action result in each phase, and same handler order.

Each tap sets DragManager.position. The tap handler then calls a fixed chain of colour handlers with that index, ending with Black, White, PinkMove and OrangeMove, plays a sound and resets the position to -1. PinkMove builds a local colour from (178, 112, 177). If the tapped tile matches it, PinkMove runs a single-pass swap that turns every red tile blue and every blue tile red, then calls EndActionPinkOrangeMove. That helper blanks the tile in phases 1 and 2. In phase 3 it turns this colour blue and orange yellow. OrangeMove does the same swap for green and yellow and shares the helper. Its comment also refers to PinkMove.

The problem is only naming. (178, 112, 177) is a muted violet, so "pink" in the code does not match what the player sees. Anyone reading the ordering comment at the top of the handler chain, or the Level_01 summary that lists which colours appear only in Level_00, has to translate mentally between the two words. The rule comments are long and careful about ordering, so calling the colour by a name that does not match the screen undercuts them.

I will rename everything to purple and leave the colour value alone. PinkMove becomes PurpleMove and EndActionPinkOrangeMove becomes EndActionPurpleOrangeMove. The local pink variables in both methods become purple. Every comment that names the colour follows: the handler-order note, the swap note in PurpleMove and OrangeMove, the helper's summary, and the Level_01 summary. The other choice the code suggests is to change the RGB to a real pink so the name fits. I reject that. It changes how the puzzle looks, and every match is an exact Color.Equals against a locally built Color32. The new value would then have to agree in each handler, in the helper and in Level_00's layout, or taps would silently stop matching. Pulling the colours into shared constants would also help, but it is a wider refactor than this naming fix needs.

Behaviour has to stay identical, so the call order stays exactly as it is. Black runs before the renamed PurpleMove, which still lets a purple tile pulled in by Black fire in the same tap. The else-if stays so the swap remains single-pass, and the helper's phase branches stay as they are, including leaving the tile unchanged for any other phaseGame value. Because the RGB literals are unchanged, the Equals comparisons behave exactly as before.

The methods are private, and as far as I can tell they are called directly from within the class. Unity can still reach methods by string through SendMessage, Invoke, animation events or inspector bindings. A rename would break those quietly with no compile error, so I still need to search the project for the strings "PinkMove" and "EndActionPinkOrangeMove". Level_00 probably writes this colour as a raw literal rather than by name, so it should be unaffected, but I'll confirm that while I'm in there.

A test should pin down that tapping a purple tile in phases 1 and 2 swaps every red and blue tile and leaves the tapped tile blank. In phase 3 the tapped tile should become blue, and that blue must not be swapped back in the same tap. Orange should behave as before, and a Black tap that mirrors in a purple tile should still trigger the purple swap in the same tap.